The record that holds open positions exposes fields with misleading names. Name holds the stock code, Weight holds the fill price, IsActive holds buy-or-sell. Callers and tests that read these fields are hard to follow and easy to get wrong. Rename them to say what they mean.

MetricRecord stores one open position, but its fields do not say so. Name is the stock code, and the restart test compares it to "7203". Label is the issue name. IsActive is the buy/sell side, which the grid turns into 買 or 売. Size is quantity, Ratio is the order price and Weight is the fill price. The test's `next.Trades.Single().Name == "7203"` and `Trades[0].Weight == 2850.5` read like nonsense. I'm renaming the record's fields and constructor parameters to Code, IssueName, IsBuy, OrderTime, FillTime, Quantity, ClosableQuantity, OrderPrice, FillPrice and UnitShares. Only names change; the positional argument order stays as it is, so constructor callers keep working.

Every reader has to move with the rename: the position-summing loop, the holdings grid, and the tests. EventRecord gets the same treatment (Price, Quantity, QuantityAhead, IsBuy, IsNew). This test should still pin down that a reloaded trade keeps code "7203" and fill price 2850.5. That proves persistence is unchanged and that only the field names moved.